Many skill classes override Update with a parameter misspelled "pahse" instead of "phase", and the doc comment repeats the typo. It makes the code harder to read and search. The parameter should be spelled "phase" everywhere, with no change in behaviour.

In this skill, Update takes a PhaseBase parameter named "pahse". Inside the body it is used once, in the fallback branch that calls CommonPlayLogSetting(log) when the incoming log does not belong to this skill. The @param line in the Japanese doc comment carries the same misspelling. The same pattern appears in many other skill classes, probably copied from one template. So a search for "phase" misses these overrides, and the mismatch is a small trap for anyone reading them.

The fix is a pure rename. I rename the parameter, its one use and the doc comment together. C# overrides do not have to match the base method's parameter names, and callers pass this argument by position. Named-argument calls would break, though, so I should confirm none exist. I apply the same rename to every other skill that has the typo so they stay consistent. Behaviour does not change, so a clean build is the check that matters.